Nothing yet checks that a gameplay setting changed in the settings menu survives a restart. The test suite needs a case where a setting is turned off and saved with Done, and the next start then loads that setting rather than creating new settings.

The existing MenuJobTests case only checks that GameSettings.dat and TechSettings.dat get written with non-zero length. That proves files exist. It does not prove a player's choice is saved and read back. I want to cover this round trip at the level a player sees it. The first run opens Settings, then Gameplay, clicks AutoAimButton, and captures the screen before pressing DoneButtonGameplay. The second run reuses first.DataDir and captures the same screen. The test asserts that "CREATE SETTINGS FILE" appears in the first output and not in the second, so a fresh default file cannot pass by accident.

To read the on-screen value I'm adding a Shown helper to GameRun. It finds the first object with the given name on the last screen dump, then searches only its more-indented children for the named child's quoted text. This keeps a Text2 that belongs to a different button from matching. Both runs must show "E_Off" for AutoAimButton. That probably assumes auto-aim starts on by default, which still needs a look.